The column-format code still refers to enum members that the ExtCore enums no longer define: the old format-column-type value for ordinary descriptor rows and the old telephone string subtype. The project should build against the current enums, and ordinary columns and phone columns should keep their present classification and display.

When this file builds a format row for a descriptor, it stamps CL043652 with ExtCore_FormatColumnType.Normal. The text-column branch also tests descobj.SubType against ExtCore_StringSubType.Telephone before labelling the column "Phone Number". Both names come from enum shapes that the related code no longer uses. Elsewhere the format-column types are Column, Button and Attribute. The descriptor subtype is compared as an int against ExtCore_Enum_DescSubType.Phone, the same way the grid column code checks phone subtypes. I'll map Normal to Column because this row describes a regular descriptor-backed column. That matters because other code treats every row that is not Button as having a descriptor in CL021146.

For the subtype, the cleanest fix is to compare against (int)ExtCore_Enum_DescSubType.Phone. That matches the grid code and avoids a separate string-subtype enum. The rest of the phone branch stays as it is: the label "Phone Number" and width 100. I still need to look at other places in this file that use the old enum names. A test should check that a descriptor row is tagged Column and that a Phone-subtype text descriptor still gets the "Phone Number" label.